The language list builds each translation file's path by gluing a hard-coded Windows backslash onto the language directory. On systems that use a forward slash, such as Linux and macOS, the resulting name is wrong. Turkish, English and Arabic then fail to load because their .lng files are not found. The file paths should resolve correctly on every platform Core runs on.

The factory fills in FilePath for each of the three languages, Turkish, English and Arabic, as VersionHelper.LanguageDirectory plus a literal string such as "\\Turkish.lng". On Windows this gives a proper path. Elsewhere the backslash is just an ordinary character. The result is a single odd file name sitting next to the language folder rather than a file inside it, so the loader cannot find the translation. The fix is to let Path.Combine put in the platform's own separator. I prefer that to swapping in a forward slash, because Path.Combine also copes if LanguageDirectory already ends with a separator. That needs a using for System.IO. Culture, Name, Direction, DefaultFont and FontFactor stay as they are.

WorkingFileHelper.WorkingFilePath already builds "WorkingDirectory" and "workingfile.db" with Path.Combine, so it has had the same treatment. Other spots that build paths by concatenation probably exist and still need a look. A test should run in a fresh current directory and check that each language's FilePath lies inside LanguageDirectory and ends in the expected .lng name. When a language file is present there, selecting that language should load it on any OS.